The vehicle battle brain's stat getters and helpers use placeholder local names such as num, num2, num3, a and a2. This makes the attack, defence, agility, critical rate, dodge, resistance, intercept and turn-timing calculations hard to read and easy to misedit, because nothing says which value is the base stat, which is a buff bonus and which is a chip or skill modifier. Each of these locals should have a name that states what it holds. The computed values and the battle behaviour must stay exactly as they are today.

This file computes the vehicle's effective stats for battle, and nearly every getter follows one shape: read a base value from _vehicleEntity or _currentWeapon, add sums over Buffs, sometimes add driver skill parameters or trait-chip parameters, then clamp or return. The locals holding those parts are called num, num2, num3, a and a2. In the attack getter that is a real problem. num is the running attack value that the SECRET_AIM skill raises in place, num2 first holds a summed support-chip percentage and is later overwritten with points, num3 is a float percentage from main-cannon support items, and a and a2 are the two floor-rounded bonuses. Tracing which term feeds the final Mathf.Max sum means reading the whole method.

I want to rename the locals only and leave every expression as it is. In CalcTimeToAction the value from GetAgilityRank becomes rank, since it goes up by one when our agility is below the enemies' average and then feeds RankToTimeCoef. In the intercept branch the GEIGEKI sum becomes chipMultiplier, and the ceiling of accuracy times that multiplier becomes hitChance, checked with >= against a roll from Random.Range(0, 100). In the attack getter the locals become attack, buffBonus, supportBonus, mainCannonPercent and mainCannonBonus. Defence and agility get defence, agility and buffBonus. The critical-rate getter gets buffBonus, skillBonus for the SATISFACTION parameter and chipCoef for the KAISIN product. Dodge, accuracy and the seven resistances get buffBonus, plus skillBonus for DODGE_PLUS.

I reuse one name for each role across getters, such as buffBonus for any Buffs.Sum term and skillBonus for a driver skill parameter, so that the same formula reads the same way everywhere. I thought about pulling the repeated "base plus buff sum" pattern into a helper, but the getters differ in rounding and clamping. Defence floors a percentage and does not clamp, agility floors and clamps at zero, and the resistances add a flat sum. A helper would either hide those differences or need several variants, and it would turn a rename into a change in behaviour. Keeping the rename strictly local makes the work easy to check. I also keep supportBonus reused for both the percentage and the converted points, as the current code reuses num2, rather than splitting it. Splitting it would be a little clearer, but it moves further from a pure rename.

The risks are small but real. A new name must not shadow a field or property. agility and defence are lowercase locals, while Agility and Defence are the properties, so they do not clash. Inside CalcTimeToAction the property Agility is still read directly. CriticalCoef is an existing captured local that the lambda mutates, and I leave it alone. The existing comments should still match once the names change. The GEIGEKI comment about a zero sum being treated as 1 and the inclusive comparison example still hold.

Nothing outside this file depends on these locals, since they are method-scoped, so no callers need to change. I should still build the project to confirm the renames compile and that none of them clashes with another local in the same scope.

Tests should pin the numbers to today's behaviour. One attack case should cover SECRET_AIM, a negative buff that forces the clamp to 0, a CANNON_SUPPORT chip on a machine gun that must not count, and two VWID_S_MAIN_CANNON_SUPPORT items that must stack. A critical-rate case should cover a KAISIN chip whose mount index does and does not match. An intercept case should check the boundary where the roll equals hitChance and succeeds, and the case where the GEIGEKI sum of 0 keeps accuracy unchanged.